Files uploaded through our GraphQL multipart request are corrupted whenever they aren't plain text. Images, PDFs and other binary files arrive on the server altered. Each uploaded file should reach the server byte-for-byte identical to what the user picked.

Right now each entry in uploads is opened with OpenReadStream, read through a StreamReader into a string, and handed to MultipartFormFileSection with Encoding.UTF8. Reading as text decodes the bytes with the reader's encoding. Any sequence that isn't valid text gets replaced or mangled, and re-encoding as UTF-8 can't restore it. The comment in the loop even admits binary content won't survive. The fix is to skip text entirely: copy the stream into a MemoryStream and pass the resulting byte array to the byte[] overload of MultipartFormFileSection. I keep the field name as the index and the file name as up.Name, and pass null for the content type, which probably lets the overload choose its default.

A test should upload a non-UTF-8 buffer, for example random bytes including 0xFF and 0x00, and assert that the multipart body carries exactly those bytes. Ordinary UTF-8 text files should still round-trip. One thing still needs a look: the stream returned by OpenReadStream is never disposed, both before and after this change.